The Facebook login and friends-list code is full of casts that add nothing, which makes it harder to read and to tell which conversions actually matter. Tidy this up so the code reads plainly, with no change in how login or friend listing behaves.

Both the login callback and the friends callback cast `result.ResultDictionary` to `IDictionary<string, object>`. That is probably already the property's declared type, so the cast is a no-op. Dropping it changes no semantics. A null dictionary stays null, so the `info != null && info.ContainsKey("data")` guard still works. With a Graph error, the friends path still lists no one, as its comment describes. On the login side, a missing key still throws `KeyNotFoundException`, so the requested fields must still match the reads. I am not switching to `TryGetValue` or adding handling here. That would be a behaviour change, not a cleanup.

The friend-row code in the other manager has the same clutter. It casts `GetComponent<Text>()` and `GetComponent<Image>()` to the types they already return, and casts the generic `Instantiate` result to `GameObject`. I'll strip those too. A check should confirm that everything still compiles and that login fields, friend names, status images and profile pictures come out the same as before.